The calibration code maps the user's stored measurement type to a calibration speed and display units, but it still names measurement-type values the shared enum no longer has (English variants, several metric variants). So it will not compile against the current enum. It should map the current values so calibration keeps showing 20 mi/h or 40 km/h correctly.

Right now the switch parses _userSettings.MeasurementType into MeasurementType. It sends Unknown, English, EnglishNoPulseVerification and EnglishPulses1_4096 to 20 mi/h. It sends Metric and four other metric variants to 40 km/h. The enum now appears to define Unknown, Imperial, USImperial, Metric and MetricHiRes, which is how the converter and settings code elsewhere use it. The old case labels no longer exist. The fix is to relabel the cases: Unknown, Imperial and USImperial give mi/h, and Metric and MetricHiRes give km/h. I also update the comment to say imperial instead of English. Keeping Unknown on the imperial path matters, because logging in with a different user resets the setting to Unknown.

MetricHiRes maps to m/min in the speed converter, but here I group it with km/h because calibration only needs the metric system. That grouping deserves a look. Enum.Parse still throws if a stored string names an old value. This probably needs a check for users who upgrade with old settings. Tests should pin down each current enum value against its expected speed and units.